When a Hammer data file has two or more pumps that point at the same relative pump curve table, the imported pumps do not each get a correct curve. Each pump should get the shared table scaled by its own nominal flow and nominal head. Instead, the scaling done for one pump appears to leak into the others, so later pumps end up with curves that are wrong. Models often reuse one normalised curve across many pumps, so this gives wrong hydraulics without any warning. Please make shared curve tables import correctly for every pump that uses them.

A relative pump curve table holds flow and head fractions. On import, each pump that refers to the table by its pump curve id should end up with discharges multiplied by its nominal flow and heads multiplied by its nominal head. HammerTableEntry is a class today, so every pump that reads the table probably gets references to the same entry objects. If the pump builder scales those entries in place, the first pump's scaling changes the shared table. The second pump then scales numbers that are already scaled, and the first pump's stored curve may change as well if it still holds those entries.

I could copy the entries by hand in the pump builder before scaling. But that fixes only the one caller I know of, and any other code that scales or edits table entries would hit the same trap. Turning HammerTableEntry into a struct gives it value semantics, so each read hands out a copy and in-place scaling stays local to that pump. It is a small type with two fields, so copying it is cheap. The switch needs care, though. Any code that compares an entry with null, or depends on reference identity, will no longer compile or will behave differently. Code that writes back through an array element would still change the shared array. I need to check each place that uses the type, especially where entries are stored and scaled.

The test should build one table with the points (0, 1.3), (1, 1) and (1.4, 0.55) and two pumps with different nominal values: 2 and 100 for PMP-A, 3 and 150 for PMP-B. It should then check each pump's stored curve. The helper should sort discharges and heads, and round them, so the check does not depend on point order or float noise. PMP-A must come out as 0, 2, 2.8 and 55, 100, 130, and PMP-B as 0, 3, 4.2 and 82.5, 150, 195.